Doc comments in the detail panel view model still carry internal requirement tags such as "REQ-DET-01…06", "REQ-DET-01", "REQ-DET-02" and "REQ-MAIL-07". The panel view model has the same problem with issue numbers like "#75" and "#113". These references mean nothing to someone reading the code without the old tracker, and they age badly. The comments should describe behaviour in plain words with no requirement or issue identifiers, and their meaning should stay the same.

In DetailViewModel, several XML summaries carry requirement tags. The class summary cites REQ-DET-01…06. The Title summary cites REQ-DET-01. HasRemoteContent cites REQ-MAIL-07, and CanShowWebPage cites REQ-DET-02. Each comment already says what the member does: the title is cut to 32 characters with an ellipsis so AvalonDock doesn't size the tab to the whole string, remote content is present but not loaded yet, and the web page can be embedded. That means the tags add nothing. I only need to drop the parenthetical IDs and keep the wording around them. Rewriting the sentences could move their meaning away from what the code does.

This is comments only. Title, HasRemoteContent, CanShowWebPage and the other members keep their logic exactly as it is, so behaviour and tests are unaffected. The one thing to check is that the build still passes, since malformed XML doc comments can raise warnings. I'm doing the same cleanup in PanelViewModel, where the summaries and inline comments cite issues like #97, #75, #113, #5 option A, #45 and #66. Other files in the project probably contain similar tags, and I should search for "REQ-" and "(#" patterns to catch any that remain. No test needs to change, because nothing observable does.